On Mono, when a village is picked in the credit book grid, the cell commits the village's displayed name rather than its code. The saved credit book row then carries the wrong village location. It should store the village code, as it does on .NET.

The cell-changed handler returns early for header rows. It then treats column 2 of the grid as the village column. Downstream it expects that cell's value to be the village code, the ValueMember of ddVill's table. On .NET the combo cell commits that code. Mono's combo cell commits the DisplayMember text instead, so anything later that reads the cell, including the save into FarmerCreditBookNo.VLocationCode, probably gets a name like "ग्राम …".

I handle this at the top of the handler, before the existing column-2 logic. When the sender is dataGridCreditBookNo, the column is 2 and ddVill.DataSource is a DataTable, I look for a row whose display value equals the cell value. If one matches, I write that row's value-member code back into the cell and return. Setting the cell raises the event again with the code. The code matches no display name, so the normal path runs once. Normalising here, rather than at save time, keeps every consumer of the cell consistent. If no row matches, the cell is left untouched.

The test should set the cell to the name, as Mono does, save, and assert that VLocationCode holds the code. The existing rakba asserts still hold.